Leaving a building entered from the town does not work properly. Stepping onto the exit tile of a store or the player's house should bring the player back to the town, in front of that building's door. Today only the minecart entrance is tied to its building, so the clothes store, accessories store and house entrances are not hooked up either. Separately, the first-tutorial test should confirm that once the second stage starts, its tutorial screen is closed and a swipe from the top of the screen still walks the player.

Right now `Player.TryMove` handles the minecart case and then falls through to `base.TryMove`. Nothing checks whether the target tile is a building exit, the "BEX" floor id. In `SceneLocations`, only the town entrance at 9x1 gets its `building` set, to the minecart minigame. The clothes store (1x1), the accessories store (4x1) and the house (7x1) entrances are left without a building. So I wire those three: the two stores in `SceneLocations`, and the house in `SceneHouse`, where the house holder is built. Then, before `base.TryMove`, I check the floor id of the tile in the move direction. If it is "BEX" and `LocationManager.lastPosition.location` is the town, I start `MoveToTown`. A friend's house is left through its own screen, so limiting this to buildings entered from the town keeps that path as it is. I skip the check when the player is dead or `canMove` is false, and I clear `canMove` before starting the coroutine so repeated input cannot start it twice. Turning the step's vector into a tile index needs care: y is subtracted because tile rows grow downward.

This makes the exit tile live, which affects the clothes test. That test walks away from the seller's desk with four DownArrows and then two RightArrows to reach the pants. With exits now active, that route probably crosses the store's exit and sends the player back to town before the item is found. I'll shorten it to one DownArrow and two RightArrows. The asserts that matter stay the same: `screenItemEarned` opens and pants 2 are owned.

I also want the first-tutorial test to go further. After reaching Forest1 at stage id 1, it should assert that `screenFirstTutorial` is no longer open. It then waits for the intro, records `currentPosIndex[0]`, and does a horizontal press-move-release near the top of the screen, at y 1800. It then asserts the player's x index went up. This guards against anything left over from the first stage swallowing that swipe.